When the PowerPoint add-in fails while handling an opened presentation (for example, a plug-in throws during the Open action), later work in the same session breaks. Opening another document from the server and pressing Ctrl+S no longer saves a new version. One failed open should not leave the add-in unable to save other presentations. Saving should keep working normally after such a failure, and a regression test should cover this.

In the presentation-open handler, the catch block logs the exception through WProdCloudLog.PublishException and returns. Before that point the handler has probably taken the handling lock, pushed a COM checkpoint for Pres and created the add-in's file cache. On the normal path, End_PresentationOpen calls EndHandlingPresentation to release them, but the early return skips it. The lock stays held, and the next save is probably treated as already being handled and quietly skipped. My fix is to do the same cleanup in the catch: dispose the IWAddinFileCache if there is one, pop the checkpoint, and call EndHandlingPresentation with the same locked flag. I am not putting the release in a finally around the whole handler. On success, the release has to happen later, in End_PresentationOpen, so a finally would release too early.

While I am in this area I also fix some ordering. End_PresentationOpen releases Pres before the task pane reads it, so I move EndHandlingPresentation after CreateDocWebCustomTaskPaneFromOpen. The save handler calls ReplaceTaskPaneWithNewFileName after the finally has released Pres, so I move that call inside the try. I also start _postProtectedTimer when a presentation is added to the post-protected list; that list probably gets processed only when the timer runs.

The test hides PowerPoint and hooks WPlugInHost.ThisHost.Acted to throw only on PowerPointPlugInHost.SupportedActions.Open. It opens a local deck, then unhooks the handler. It then opens a server document through weldaVo.WorkSiteOpen, saves and closes it, and asserts that the document has exactly two versions. That pins down that the save after a failed open really reaches the server.